Scanning has two problems. First, bag-rule pattern matching only runs when the bag number list has rows. A site that configures bag rules but has an empty or missing bag list never recognises bags by pattern. Second, when a repeated scan bumps the piece count, rows that share an Idx can be hit too, and Idx values can repeat after a line is deleted. Pieces should go up only on the row for the same waybill and bag.

Right now the bag-recognition branch is guarded by a single check that BagNumData is non-null and has rows. Inside it, the loop walks BagRuleData.Rows, and the exact-match check looks for a BagNum whose BagType is "Site". So rules are silently skipped when the bag list is empty or null. If BagRuleData is null while BagNumData has rows, the loop throws and lands in the catch. I want two independent guards. The rule loop runs whenever BagRuleData is non-null. The exact BagNum lookup keeps its own BagNumData null/row-count guard. Splitting the block means closing the first if after the rule loop and opening a second one before the site-bag comparison. What happens after a rule match should stay as it is. I'll check that a rule match still falls through correctly to the BagNum check.

The piece-increment loop finds the target row by comparing Idx to dataSetCombine[0]. Idx is assigned as Rows.Count + 1 at insert, so after DeleteLine two rows can share an Idx (three rows, delete row 2, the next gets Idx 3 again). Both then get Pieces raised. The earlier lookup already identifies the row by waybill and bag, so I'll match on WaybillNum equal to WayBillNumber and BagNum equal to SavePackageNum. Renumbering Idx would be a larger change, and other code may depend on it.

Tests should cover three things. Rules apply with an empty or null bag list. A null BagRuleData no longer throws. After a delete and re-add, a repeat scan raises only the matching row's Pieces.